When a player's deck runs out and the draw damage finishes them, the game sometimes fails to register that they died from having no cards. The same kind of fault shows up with staged cards, whose stats are configured without their own card data. Both should behave correctly so that battles end and display as they should.

In the no-cards branch for playerTurn 1, the code sets playerDiedByNoCards by checking Player.instance.health <= 0 right after the 2 damage is dealt. Outside solverMode the damage lands only after its effect delay, so health at that moment still holds the old value, and the check misses a lethal hit. The fix is to subtract the pending Player.instance.lastDamageAmount when not in solverMode and use the current health as-is in solverMode. The alternative, deferring the check until the damage lands, would mean threading a callback through the delayed effect. This check is simpler. Whether the opponent branch has the same timing issue still needs a look.

Separately, the stagingCard path calls ConfigureStats() with no argument. It should pass stagingCard.cardData, matching the Card call site that now passes its cardData. A test should play a battle until the deck runs dry with lethal health left and confirm that the death is recorded as by no cards.